When returning to the gacha top page, the previously selected tab is restored. If that tab no longer exists, for example because a gacha ended, the page has no valid tab selected. It should fall back to the first tab so the page stays usable.

On re-entry, the code re-shows every gacha tab. Then, if currentTabId is not -1, it calls SetTab(currentTabId) and ignores the result. After new data arrives, the stored id may no longer match any tab, and nothing is selected. SetTab appears to return a bool for success, so I can check it and, on failure, call SetTab(0) to select the first tab. That is simpler than checking tab ids up front, and it keeps the lookup rules in one place. It assumes id 0 always exists, which I still need to confirm. If SetTab(0) can also fail, the page would again end up with nothing selected.

The re-show loop indexes tabList by position. But tabList is evidently keyed by id and not by contiguous index, which is also why a stale id can miss. So I switch that loop to iterate the entries and call SetRenderActive on each value; indexing by a position could skip tabs or fail on a missing key. A test should return to the page with a stale currentTabId and check that tab 0 ends up selected. It should also check that a valid id is still restored and that every tab is shown again.